When hardware encoding is turned off, a profile that asks for hevc_nvenc or h264_nvenc falls back to libx265 or libx264. The profile's NVENC presets (p1–p7) still go along with it, and the software encoder rejects them, so the conversion fails. The fallback should work without needing a separate profile.

Right now the method swaps vcodec from hevc_nvenc to libx265, or from h264_nvenc to libx264, whenever useHw is false. It then builds the ffmpeg arguments with profile.ExtraArgs copied in unchanged. NVENC profiles probably include something like "-preset p5". That value means nothing to the x264/x265 encoders, so ffmpeg refuses the preset and the job dies before any encoding happens. The codec swap is half-done because its arguments still belong to the hardware encoder.

I'll compute a local extraArgs and use it when building args. When vcodec still equals profile.VideoCodec, no fallback happened, so the args pass through untouched. Otherwise I strip "-preset p[1-7]" with a word boundary, treating null ExtraArgs as empty. I chose this over mapping the p-levels to x264 presets because it lets the software encoder use its default preset and doesn't invent an equivalence. The file probably needs a using for System.Text.RegularExpressions. Leftover double spaces don't matter to ffmpeg. Tests should cover four cases: a fallback drops "-preset p4" but keeps other flags, a non-fallback keeps it, named presets like "-preset slow" survive, and null ExtraArgs doesn't throw.